The ribbon palette misbehaves in three ways. At startup it decides whether to honour the saved profile's ribbon layout, or to apply the workspace named by WSCURRENT, by comparing the customization files against the wrong data. Applying a workspace that has no ribbon root throws a null reference instead of keeping the current ribbon settings. And once the ribbon control has been unloaded, for example when the palette is hidden or re-docked, it never reacts to being loaded again. The ribbon should pick the right layout source, tolerate such workspaces, and keep working across unload and reload.

When the ribbon starts up, it calls ShouldLoadWorkspaceSettingsFromCUI to decide whether the saved profile's ribbon layout can be used. The comment says this check asks whether the customization files are newer than the workspace profile. Today it is given extendedData, while the decision is about the main customization data. So the newer-than test probably looks at the wrong file set. A stale profile can then win over a newer main CUI, or a good profile can be thrown away. I'll pass mainData, which matches the intent stated in the comment. The rest of the branch, reading RibbonUtil.ReadRibbonWorkspaceData when the profile is used, stays the same.

The second problem is in the method that applies a ribbon workspace. It reads ShowPanelTitleInHorizontalOrientation, ShowPanelTitleInVerticalOrientation, AutoHideMode and LockMode straight from ribbonWorkspace.WorkspaceRibbonRoot, with no check. A workspace without a ribbon root throws at the first of these reads, and the rest of the apply step, including activating a tab, never runs. I'll guard the panel-title and auto-hide assignments with one null check, and the LockMode assignment with another. When the root is missing, RibbonControl keeps the values it already has.

I'm not putting a single early return over the whole tail of the method. The minimum-width logic, the AutoRollUp style update and the fallback that activates the first tab still need to run. They read RibbonControl.AutoHideMode and the dock state, not the root. With the root missing, the AutoRollUp bit follows the control's current auto-hide mode, so the palette style stays consistent with the control. I still need to look at what a null root means when it comes back from ReadRibbonWorkspaceData or from a CUI workspace. I also need to check whether other code reads WorkspaceRibbonRoot without a null check.

The third problem is event wiring. The method that unhooks the control's events, Unloaded, SizeChanged, AutoHideModeChanged and the others, also unhooks Loaded. If that runs whenever the control unloads, which seems likely, then RibbonControl_Loaded is gone when the control loads again. Any setup done on load is then skipped after the palette is hidden, re-shown or re-docked. Loaded is what signals that the control is coming back, so it should stay attached for the palette's whole life.

I'll remove Loaded from that per-unload unhook. Instead I'll detach it in the final teardown method, the one that removes Application.LeaveModal and the ColorThemeChanged handler and calls mSelectionManager.Uninitialize, behind a null check on mRibbonControl. I need to make sure nothing else adds Loaded again on each load, or the handler would stack up. The subscription site should still add it only once.

Tests should cover these cases. With a main CUI newer than the profile, the WSCURRENT workspace is applied. With an older main CUI, the profile layout is applied, whatever the extended data's state. Applying a workspace whose ribbon root is null must not throw. Panel titles, auto-hide and lock mode keep their earlier values, and a tab is still activated. Finally, unloading and reloading the ribbon control should fire RibbonControl_Loaded exactly once per load, and teardown should leave no Loaded handler attached.